The ad slot registry exposes cryptic members: f() fills the ad slots and d() handles the edition statistics reaching the server. There is also a Refresh() wrapper that only calls f(). Callers should use readable names with a single entry point each, so the code reads clearly and is easy to maintain.

Today AdSlotRegistry has f(), which fills the ad slots of the open screens. In practice it only logs that no ad bundle is loaded, so there are no banners. Refresh() does nothing but call f(). Separately, d() logs that the edition statistics were sent and clears ProfileStats from the user config. Callers use the short names: the menu root state calls f() when it enables and when it opens the mode menu or play mode, and the network transfer state calls d() once an EditionStatsRequest completes.

I'll make Refresh itself hold the body of f, drop f, and rename d to OnStatsSent. This avoids keeping two names for one action. Because the members are public, every caller has to move over: the menu root switches to Refresh() and the network transfer state to OnStatsSent(). Other callers of f or d probably exist in files I haven't checked yet, so I need to search for them. Neither behaviour changes. A test should confirm that OnStatsSent still clears ProfileStats and that Refresh still logs.